In the level 18 script, the one-shot latches are named Var_1, Var_2 and Var_3. Nothing in the names says which latch guards the second-wave trigger and which guards level completion, and one of them appears to be unused. Give these flags meaningful names so the script reads like the neighbouring level scripts, which get the same treatment. Gameplay should not change.

Update in Lev_18_Script checks two conditions every frame. The first is that AllDinos[0..2] are all null, which disables playerrotate and camerarotate and queues the next wave. The second is that AllDinos[3..8] are all null, which schedules Reload after 4 seconds, hides the pause button and calls GunReload. Both conditions stay true once they are met, so each block sits behind a bool latch so it runs only once. Var_1 guards the wave and Var_2 guards completion. Var_3 is declared on its own line, but neither of the blocks I'm changing reads it. I should check the rest of the file before I delete it.

I'm renaming Var_1 to secondWaveQueued and Var_2 to levelDone. Levels 14, 15, 16 and 19 use the same two names for the same roles, so a reader can move between these scripts without looking up what each flag means. Levels 14 and 15 used Var_3 for completion, and level 19 also used Var_3, but here it is Var_2, so I have to map each file carefully rather than rename by index. Behaviour should be identical, so any test only needs to confirm that the wave and the Reload each still fire exactly once.